The shared console controls and their style enumerations are moving out of the Talrelor.ACQUITY namespace into Talrelor.ACQUITY.CommonForms. These include ConsoleButton, ConsoleLabel, ConsolePanel, ConsoleRadioButton, BackgroundStyleType and FontStyleType. The designer code for the QSM manual plunger control still builds these with fully qualified names in the old namespace, so it will not compile once they move. The designer code should point at the new location so the control builds, opens in the designer, and keeps its current look and behaviour.

The designer-generated InitializeComponent for AcquityQSMManualPlungerCtrl builds all of its console widgets with fully qualified type names. These are closeButton, functionState, moveForward, moveBackward, resultsPanel, RightText, LeftText, right, left, consoleLabel2 and helpButton. Their style properties are set the same way, for example Talrelor.ACQUITY.BackgroundStyleType.NotUsed, Talrelor.ACQUITY.FontStyleType.ButtonText and Talrelor.ACQUITY.ConsoleLabel.NumericFormatEnum.None. The class itself sits in namespace Talrelor.ACQUITY, so those names resolve only while the shared controls live in that same namespace.

The shared types are moving into Talrelor.ACQUITY.CommonForms. Once they are there, every fully qualified Talrelor.ACQUITY reference in this method points at a type that no longer exists. A using directive would not help, because the designer writes explicit qualified names instead of relying on imports. The sibling forms, such as AcquityQSMPerformanceForm and the dialogs with cancelButton/okButton and minutesEditBox, have the same problem and need the same treatment. That includes ConsoleTextBox.InitializationTypeEnum and ConsoleStatusLED.

I considered a few alternatives. Type-forwarding aliases or leftover shims in the old namespace would muddle the point of the move. Stripping the qualification and adding a using to the file would also work, but the Windows Forms designer regenerates this method and would write fully qualified names back in. So I write exactly what the designer would produce: each name rewritten to Talrelor.ACQUITY.CommonForms.X. Nested enums are rewritten the same way, with the new prefix on the containing class. NumericFormatEnum stays nested inside ConsoleLabel, so the path becomes CommonForms.ConsoleLabel.NumericFormatEnum.None.

Only the namespace changes. I must not alter enum members, property values, TabIndex, anchors, colours or fonts. Microsoft.Samples.LocalizationFilter is a different library and keeps its name. The ISupportInitialize casts use the field names, so they need nothing. The field declarations for these controls, probably near the end of the designer partial, also name the types, so they need the same rewrite. The .resx file deserves a look too: if it holds type-qualified entries for these controls, the stored assembly and type names must match, or ApplyResources and designer load could fail. The class's own namespace stays Talrelor.ACQUITY, so typeof(AcquityQSMManualPlungerCtrl) for the ComponentResourceManager keeps resolving, and the resource lookup name is unchanged.

There are edge cases. If any code outside the designer file references these controls by old qualified names, or compares enum values with qualified names, it breaks the same way, so I will search the project for "Talrelor.ACQUITY.Console", "Talrelor.ACQUITY.BackgroundStyleType" and "Talrelor.ACQUITY.FontStyleType". Unqualified uses inside namespace Talrelor.ACQUITY also stop resolving once the types leave. Those files need a using Talrelor.ACQUITY.CommonForms, or the project needs a reference to whatever assembly now hosts CommonForms.

For verification, the main check is that the project compiles. After that, the control should open in the Visual Studio designer without errors and the designer should not regenerate anything different. At runtime, the control should show the same styles as before: the buttons use ButtonText font style with a NotUsed background, the radio buttons use CheckBoxRadioButton, and left starts checked. A simple test could build the control, call InitializeComponent through its constructor, and assert that closeButton is a CommonForms.ConsoleButton with ConsoleFontStyle equal to FontStyleType.ButtonText.